The report selector in the archive module no longer builds. It calls MeasureTypes.TranslateNames with the old arguments (database, program type), and it still imports the ModulInterface namespace. Both no longer match the current API. The selector must compile again and keep listing the translated measure types, leaving out fields 5998 and 5999.

The constructor fills m_translateType by calling MeasureTypes.TranslateNames(database, programType). It then strips fields "5998" and "5999". TranslateNames now takes a config object, the program type, a boolean and the database. So I wrap the existing database in a new Obbera.DB.Config and pass it along with programType and false. I also pass the same database as the last argument. I am assuming false keeps the behaviour the selector had before. What that flag controls still needs a look in the TranslateNames signature before I rely on it. I create the Config inline and do not add a field, because the selector only needs it once, at construction.

The using for ModulInterface refers to a namespace the file no longer needs. I drop it instead of keeping a dead reference. A test should check that the type list still comes back translated for a given program type, and that 5998 and 5999 are absent from it.